When ParticleSystemScalerRT.Get and the scale-setting helper look up an existing scaler on a GameObject, a missing or destroyed component is not always detected, so no new scaler gets added. Both should reliably reuse a live scaler or add a new one, so scaling always applies.

Both Get(GameObject) and the helper that takes a particle system and a scale use the null-coalescing operator. They take the result of go.GetComponent<ParticleSystemScalerRT>() and fall back to go.AddComponent with ??. That operator checks for a true C# null reference and skips Unity's overloaded equality. So when GetComponent hands back a "fake null" wrapper, which can happen for a missing or destroyed component, ?? treats it as a real object. The caller then gets a dead component back. In the helper, assigning ps2.scale on that object can throw or quietly do nothing.

The fix is to store the lookup result and compare it with != null or == null, which goes through Unity's overloaded operator. Get uses a ternary. The helper reassigns ps2 before setting scale. A test should cover three cases: a GameObject with no scaler ends up with one, an existing live scaler is reused and not duplicated, and the scale value lands on the returned component. Other uses of ?? on UnityEngine.Object elsewhere in the project probably deserve a look.